Requests sent over the control channel never time out. The timeout token source is disposed as soon as the RPC call hands back its task, so its timer cannot cancel a request that hangs. A separate problem: when a request fails with an exception type the mapping does not recognise, the callback gets a failed result with no exception attached, so callers cannot tell what went wrong. Requests should be cancelled when the timeout expires, and every failure should reach the caller with an exception that describes it.

The invoke helper wraps the timeout source from CommunicationHelper.GetTimeoutTokenSource in a using block and returns the task from _rpc.InvokeWithParameterObjectAsync inside that block. The source is disposed the moment the task is returned, long before the request finishes. Its timer goes with it, so the token it passed in can never fire, and a stalled request waits forever. Dropping the using means the source has to stay alive until the task completes. I attach a continuation that disposes it, scheduled on TaskScheduler.Default so it does not depend on whatever context the caller holds. The continuation runs whether the task succeeds, faults or is cancelled, so the source is released in every case. The try/catch around the call stays as it is. It still only covers exceptions thrown synchronously while the call is being started.

The second problem is in ConvertFromErrorCode. Its default branch returns null, so an unknown RPC fault reaches the callback as a failed AsyncRequestResult with no exception. I want that branch to return an OperationFailedException. Its message comes from _debugName.CreateCallerLog and includes the original message, and the original exception is kept as the inner exception so nothing is lost. The doc comment and the old comment at the fault handler describe the null behaviour, so both need updating. Callers that probably check for a null exception are worth a look.

Tests should pin down three things. A request that never completes gets cancelled once the timeout expires. The source is disposed after completion. An unrecognised fault produces an OperationFailedException whose inner exception is the original one.